Calling EnsureFunctionRights with an empty list, or with rights that already match the cache, returns false even though nothing needed doing and nothing failed. LookupFRD returns null for known rights unless something else has already loaded the cache. Callers need a success result for no-op calls and lookups that find registered rights. The file should also compile against the current CALNETEC.Common namespace.

Today EnsureFunctionRights starts mySuccess at false and only sets it to true inside the update loop. Empty input, or input with nothing to change, therefore returns false, and the old comment describes exactly that. The simplest correct reading is that success is the default and a failure is what flips it, so I start mySuccess at true. The failure path still has to return false and report to the listener. I should check that the loop body sets mySuccess to false on a caught exception and does not overwrite it with true later. LookupFRD reads _htFRDsByID directly and skips the dirty check, so it returns null until the cache has been filled. I switch it to go through _htFRDCache, which probably loads the cache first.

The CALNETEC.Common.DebugLog using becomes CALNETEC.Common, the same as in the sibling file. The tests should pin down three things. An empty array returns true and the listener stays clean. A failed write against an unreachable server returns false, the listener records the exception, and both LookupFRD and GetFunctionRights come back empty. The IComparer ordering compares by name only.